Two problems in the SMPM device driver. First, when a session starts on a channel that is not the UNB base-station channel, the driver asks the meter for its info without making sure the channel is open. On a closed channel that request has nowhere to go. Second, reading interval measurements with fixed-period descriptors fails the capture-period check, because that period type converts to zero seconds. Sessions should fail clearly when the channel cannot be opened, and fixed-period interval reads should work.

StartSessionNotUnbBsChannel goes straight to GetMeterInfo. It never checks _channel.IsOpen, so on a closed channel the first request goes out with no transport under it. My plan is to open the channel first when it is not already open. If Open returns false, I throw UnsupportedDataException with the text "Не удалось открыть канал связи" and the flag true, which is the pattern the file already uses. I don't want to let GetMeterInfo come back null and report that as a meter problem. The same method exists in another SMPM device class, and that copy needs the same guard so the two stay consistent.

For the period check, GetPeriodValueSecods maps only seconds, minutes, hours and days. Anything else falls to 0. The caller compares that result with the device's real period, so a PT_FIXED descriptor can never match and always fails. The interval descriptors ReadMeasurements takes give their period value in minutes, so PT_FIXED should convert as pv * 60, the same as minutes. The comment above the call says "four listed" period types and has to change to five. Unknown types should still give 0 and be rejected.

Tests should cover three cases:
- A closed channel that fails to open throws before any meter-info request is sent.
- An already-open channel is not reopened.
- A PT_FIXED descriptor with value 15 passes against a device period of 900 seconds.